The header comment on OpusGlobal.StartFKInfoWaitAnimation still points to frmOPUSGlobalEvents.cs, a file name that no longer matches the renamed frmOPUS partial files. Readers following the reference cannot find the StartFKInfoWaitAnimation it describes. The comment should name the current file and simply say what the code does.

The comment explains three things. The FK patient-info button shows that the update against FK is running. The StartFKInfoWaitAnimation in question belongs to the left-out copy. Its StartFKPatientInfoAnimation calls OpusButton.StartAnimation, which 067's button lacks, so the animation is done in this file. The trouble is the file name: the frmOPUS partials now have descriptive names, and the sibling headers already use PatientGlobalEvents.cs, TimersAndElderix.Competing.cs and WindowsAndMenus.cs. This comment should point to frmOPUS.PatientGlobalEvents.Competing.cs, the competing copy. I'll also drop the remarks about how the comment and method came about, such as "its comment mended", so it describes the code as it is, like the other headers now do.

Only the comment changes. The animation details stay as written: 018's FK frames, one every 200 ms, for 50 seconds, then the button shows its image again. The code and the usings are untouched. No behaviour test applies. At most, a check that every file named in these headers exists would catch stale references.